The harvest validation routine in the lab validation code funnels every assertion through a local helper named `Gwt`. The name says nothing about what the helper does, and the comment above it has to explain it. In the snapshot migration check, a local called `clock` actually holds the offset between two world clocks, not a time. It is added to timers, which makes that code easy to misread. I'd like both names to say what they are, so the validation code reads plainly. Behaviour, assertion messages and the PASS count must stay exactly the same.

In `HarvestCheck`, a counter `checks` starts at zero, and a local function `Gwt(bool, string)` calls `Check` and increments that counter. Every assertion in the method goes through it. That covers name classification, unreadable foliage meshes, local material precedence, aiming, authority validation, patch keys, LOD identity, adjacent-target rejection, occlusion, migration via JSON, `HarvestEqual` and the resource cap. The comment above the helper says this is so the PASS message count matches the assertions made. The helper is also passed as a delegate to `CheckSaturatedHarvestAim(root.transform, Gwt)`. The logic is sound. The problem is only the name: "Gwt" does not describe anything a reader recognises, so every call site reads like noise.

The fix I want is a rename to `Verify`. It describes the operation (assert a condition and record it), it reads naturally in front of a boolean expression, and it does not collide with `Check`, which the helper wraps. I considered dropping the wrapper and calling `Check` directly with a manual `checks++`. That would scatter the counting across dozens of sites and break the guarantee the comment describes, so keeping one wrapper under a better name is the right move. I also update the comment so it refers to `Verify` and stays accurate.

The second spot is in the snapshot migration check. There, `var clock = session.World.Now - original.Now;` is added to `ConstructionStartedAt` for pieces with a positive `ConstructionDuration`, and to `CollapseDueTime` for pieces with `IsCollapsePending`. The surrounding comment already talks about shifting timers onto this world's clock. The value is a difference between two clocks, so `clock` suggests the wrong thing. Naming it `clockDelta` makes the two `+=` lines read correctly: each timer is shifted by the offset. The later alignment of `Now`, after the timers move, is untouched.

Edge cases are mostly about name resolution. A local function named `Verify` shadows any class-level member of the same name inside `HarvestCheck`. I need to check whether this class or an imported static has a `Verify` that some later code in the method expects to reach; probably none does, but I'll confirm. Likewise, `clockDelta` must not clash with another local in that method's scope. Passing the method group to `CheckSaturatedHarvestAim` works as long as its parameter type still matches the `(bool, string)` signature, and it does, since only the name changes. That helper's own parameter may also be called something opaque and could deserve the same treatment, but that still needs a look.

Nothing else should need to change. Every call keeps the same arguments, the same message strings and the same order, so the counter increments the same number of times. All the other comments stay valid. No other file refers to a local function or a local variable, so the change stays inside this file.

For testing, the point is that behaviour is identical. Running the harvest check against a session should produce the same PASS message with the same assertion count as before. Running the migration check should show the same adjusted `ConstructionStartedAt` and `CollapseDueTime` values and the same `migratedLegacyScale` count. A compile is the main guard against a missed call site, because any leftover `Gwt` reference fails to build.